The SDL2 input manager is hard to read and easy to misuse because several names say the opposite of what the code does. The call that reads a hat's direction is named as if it counted axes. The vibration calls are named as a generic state setter and a poll, though one sets a motor and the other stops all motors. The slot check's name suggests "in use", yet it returns true when the slot is free. The names should match the behaviour, with a typo and some needless casts cleaned up, and nothing observable should change.

Right now the per-joystick wrapper reads hats through `sdlJoystick.GetAxisCount(sourceHat)`, both in the axis path and in every case of the hat-direction switch for buttons. That call returns the hat's direction in hundredths of a degree clockwise from up, or -1 when centred. It counts nothing. Vibration goes through `SetStateValue(motorIndex, amount, false)`, and `StopVibration` on the wrapper calls `PollState()`, which just zeroes both motors and sends rumble. Anyone reading `StopVibration` would think it polls input. The names are simply wrong, and that is how mistakes get made later.

The slot logic is the worst of them. `IsInputManagerIdInUse` skips null entries and returns false as soon as any controller already holds the given `inputManagerId`. So it answers "is this id free". The call site reads `if(!IsInputManagerIdInUse(...))` and then generates a new id, which looks backwards even though it does the right thing. I'll rename it to `IsInputManagerIdFree`. With that name the existing negated check reads correctly ("if not free, get a new one"), so the call site needs no logic change. Flipping the return value to fit the old name would also work, but it would mean touching the logic and the call site for no gain.

In `IsSDL2HatNearDirection` the parameter `hatIndex` is really a direction index from 0 to 7. It is multiplied by 4500 to get the target angle in centidegrees, passed to the forced-4-way helper, and compared to 0 for the wrap-around near the origin. Calling it `directionIndex` keeps it apart from the real hat index used in `GetHatValue(sourceHat)`. The arithmetic and the check at `directionIndex == 0`, where values above `hatMax` have 36000 subtracted, stay as they are. I'll also fix `hardwaveSet_orig` in `UpdateButtonData`. I'll drop the `(object)` detour in the casts to `Platform_SDL2_Base`, which probably compiles fine directly from `hardwareMap.map`, though the compiler needs to confirm that. The `(IInputManagerJoystickPublic)` cast on `controllers[i]` goes too, probably because the joystick type already converts implicitly, and the compiler will confirm that as well. The throwaway `_joysticks` locals in `RefreshAvailableDevices` and `CheckForConnectedDevices` fold into a direct call.

Because the vibration and hat methods live on the joystick interfaces, the renames have to ripple outward. `IJoystickBase` needs `SetVibration(int motorIndex, ...)` and `StopVibration()`. `IJoystickInput` needs `GetHatValue(int hatIndex)`. `SDL2Joystick` needs to implement them, and its `DeactivateState` should call `StopVibration`. Replacing `65535f` with `ushort.MaxValue` there gives the same scale. The `(IntPtr)(IntPtrWrapper)` double casts in the joystick, game controller and device-creation code can shrink to a single `(IntPtr)` cast, probably through an existing conversion. `joystickId` should become `deviceIndex` in the device-creation code, since it is an SDL device index, not an instance id. Any other implementer of these interfaces still needs a look so the build stays whole.

Edge cases to keep intact: a hat value below zero still means neutral, returning 0 for axes and false for buttons. The range guards on `sourceHat` against `hardwareHatCount` and `maxHats` stay. Null controller slots are still skipped in the free-id check. Motor writes still no-op without rumble support or with an out-of-range motor index.

Since this is meant to change no behaviour, tests should pin behaviour, not names. Each of the eight hat states should map to the same centidegree value and the same button matches. Four-way direction tolerance near 0 degrees should still match. A reconnecting device whose old id is taken should get a fresh id, and one whose id is free should keep it. Setting a motor should scale 0 to 1 onto the full ushort range, and stopping should zero both motors.